When a key binding string is loaded into the modifier controls, the Shift, Ctrl and Alt checkboxes only ever get switched on. A modifier missing from the new value stays ticked from before, so the dialog shows modifiers the binding does not have. The checkboxes should match the value exactly.

Right now the setter clears rdoNone and then checks the string for '+', '^' and '%'. It sets chkShiftModifier, chkCtrlModifier or chkAltModifier to true when the character is found. It never sets them to false. If the same control is given a second value, for example after the user rebinds a key, any modifier left over from the earlier binding stays checked. The fix is to assign each checkbox straight from the Contains result, so a missing character untick it. I keep the char overload of Contains that the nearby comment puts down to System.Linq.

Elsewhere in the settings window, key buttons now keep their pending binding on their own Tag and caption and no longer reload everything from _settings. That makes state left on a reused control matter more, so it is probably worth checking how this control gets reused. A test should set a value with '+' and '^', then set one with only '%', and confirm that Shift and Ctrl are now false and only Alt is true.